The Android host that drives the app in tests can only start it as a plain launch. It cannot start it the way a web page does when it opens a Studio3 file with the app and names a cutter. Because of that, the web-launch path is tested by setting app statics by hand, not through the real launch. The host should be able to launch with an optional file and cutter. The command-line host and the test helpers should be able to pass both through.

Today `Launch()` on the host builds a bare `MainActivity` and runs `PerformCreate(null)`. The activity never gets an `Intent`. The activity is gaining its own handling of an ACTION_VIEW intent. In `OnCreate` it copies the file from the intent's data into the cache folder, reads the cutter from the `ExtraMachineType` extra, and sets the web-launch flags on `App`. So the host has to supply a real intent, or that code is never reached in tests.

I'll give `Launch` optional `file` and `machineType` parameters. When no file is given, the intent is ACTION_MAIN, like a normal launcher start. When a file is given, the intent is ACTION_VIEW. Its URI comes from `Path.GetFullPath`, turned into a file `Uri` via `AbsoluteUri` so Android can parse it. The machine type goes in the extra. This needs `Android.Content`. The file's last path segment becomes the cached name, so the scheme and the absolute path matter. The test helpers and the console host pass the arguments through. The Arrange test should drop the manual statics and launch with the file and "cutter-portrait4". It should then check that the shape's bounds match and that `Settings.MachineType` equals that cutter.